The helpers that read 32-bit and 64-bit unsigned values from a byte buffer at an offset do extra work: the 32-bit read allocates a temporary array on every call, and the 64-bit read makes two reads. They are used for register decoding, so they should read directly without that overhead.

Today `GetDWordInd` copies four bytes from `buf` starting at `offset` into a fresh array and passes it to `BitConverter.ToUInt32` at index 0. That allocates a small array on every call for no reason, because `BitConverter.ToUInt32` can read straight from `buf` at `offset`. `GetDDWordInd` calls `GetDWordInd` twice and combines the results, treating the dword at `offset + 4` as the high half. That costs two allocations and a shift. `BitConverter.ToUInt64(buf, offset)` gives the same value on a little-endian host, which is probably every target here. On a big-endian host the old word order would differ, and I accept that.

One visible difference is the error on a short buffer. The old code threw an index-out-of-range exception. `BitConverter` throws its own argument exceptions. Callers that catch a specific exception type still need a look. Tests should check known byte sequences at nonzero offsets against the expected values for both helpers, and confirm that a buffer too short for the read still throws.